The orders-server connection in this point-of-sale data layer has its server name and password written into the code, so moving to another server or changing the password needs a rebuild. Both should come from the point-of-sale configuration, and the data layer should build without its current business-logic dependency.

Today the method that talks to the orders database builds a cls_conexion from literal values for the server, database "EasyGestionEmpresarial", user "sa" and password. I will read the server and password through EasySoft.Util.AccessPoint.GetParametro under "PUNTOVENTA", as "SERVIDORPEDIDOS" and "CLAVEPEDIDOS". This is the same call the sale code uses for the top-up server with "SERVIDORRECARGAS". The database name and user stay literal, because only the server and password change between sites. If a parameter is missing, GetParametro probably returns an empty or null value, and the connection fails. That lands in the method's existing catch, so it still needs a look what the caller sees then.

The data layer is dropping its references to business-logic namespaces, so the `using LogicaNegocios.Common` goes. In the first catch I also switch EasyExcepcion to the (message, exception) argument order. I still need to confirm that this is the overload EasySoft.Excepciones exposes. A test should check that the connection takes its server and password from the configuration values.